The steering damping in UpdateMiniEscape is written as a roundabout calculation that cancels out to a constant, so it looks frame-time dependent when it isn't. Both this controller and CopController also build a position vector that is never used. Make the code say what it actually does, without changing behavior.

When the turn-left input is released, UpdateMiniEscape computes frictionStep as 0.92 divided by Time.deltaTime, then deltaTimeNormalized as 0.92 divided by frictionStep, and multiplies steering by their product. That product is just 0.92, so steering loses 8% per frame whatever the frame time, as the existing comment admits. The detour misleads readers into thinking the code is frame-rate normalized. I'm writing it as a plain multiplication by 0.92 with a shorter comment. I'm not making it truly delta-time based, because that would change how the car handles. I also drop vDistance in the movement section. It's built from transform.position plus inX/inZ and never read, while moveDirection uses inX and inZ directly. CopController has the same dead v2 vector, so it goes too.

Behavior should be identical except at a zero deltaTime. There, the old expression divided by zero and gave infinity times zero, which is NaN, and the new form still gives 0.92. A test should pin that steering 9 becomes 8.28 after one release frame and that movement is unchanged.